Finishing the last ending on Touya's route does not play his ending movie. The Ending scene's movie table only covers the first three characters, so later characters fall off the end. Every captured character should get their own ending movie, and afterwards the game should move on to the play-again screen.

The Ending scene picks its movie by indexing ed_movie with the captured character's enum value. The table only holds S_, K_ and T_ movies, and the comment says the value must be 0 to 2. Touya probably sits past that range, so reaching his ending indexes out of bounds. The cleanest fix is to extend the table with O_ed_movie.mp4 and L_ed_movie.mp4 so there is one movie per character in enum order. A special case for the later characters would hide the same ordering assumption. The order of those names against the CharacterName enum still needs checking. CharaChangeButton also changes the capture character through Gauge.chara_data. I'll route it through DataManager.CharacterData so that every route change goes through one source.

The new test sets Touya as the capture character and opens his chapter 1, episode 7 story with END_3. It reads the Ending text through, waits, and asserts that O_ed_movie.mp4 plays. Tapping Thanks should then land on the PlayAgain scene. In the route-change test I'll also pin down that switching Setsuna's route to Karuma leaves Setsuna's gauge at 50.